The static path helpers in Carbon.Core (Combine with two or three parts, GetDirectory, GetFileName, GetFileNameWithoutExtension, GetExtension, RelativeTo and Normalize) currently follow Carbon's own path conventions, not the host machine's. Callers use these helpers on real paths on disk, so the results should match the operating system they run on, including its directory separator. Please make all of these helpers follow host conventions consistently. Their public signatures and their argument checks, which throw ArgumentNullException naming the missing argument, should stay as they are.

Each helper in this class checks its arguments for null, throwing ArgumentNullException with the parameter name. It then takes CarbonPathSystem.Instance as an IPathSystem and passes the call to it. So every combine, split, relative-path and normalize operation follows Carbon's conventions. For code that works with paths on disk this is probably the wrong choice: the host path system takes System.IO.Path.DirectorySeparatorChar as its separator, so host paths that these helpers build or take apart may not line up with what the rest of the host-facing code expects.

The smallest fix that keeps the behaviour consistent is to get the IPathSystem from a shared host instance, HostPathSystem.Default, in every method and leave the rest alone. I don't want to rewrite the helpers on top of System.IO.Path. RelativeTo and Normalize have IPathSystem semantics that System.IO does not match one to one, and going through the interface keeps a single implementation. I keep the local pathSystem variable in each method so they all stay alike, and I change all eight together so that no helper mixes conventions with another.

Some things still need a look. I have to confirm that HostPathSystem.Default exists as a shared, reusable instance and is fine to use from several threads. HostPathSystem now passes the host separator to its base constructor. Its default canonicalizer is a HostFileSystemCanonicalizer, which queries the disk, including a case-insensitive lookup of existing names. I need to check whether Normalize here goes through that canonicalizer. If it does, these helpers would start touching the file system, and that would be a change in behaviour for callers.

Tests should pin down that Combine joins parts with the host separator, and that GetDirectory, GetFileName, GetFileNameWithoutExtension and GetExtension split host-style paths correctly. They should cover RelativeTo for a path below a root and Normalize on paths containing "." and "..". They should also confirm that each null argument still throws ArgumentNullException with the same parameter name as before.